The "open manual" button on the P963 controller page, and on the other wheel pages, fails to open the manual link in the browser on the current runtime. It should open in the default browser again. The same page also has using directives for DirectInputManager and DeviceProperties that no longer compile and need fixing.

The manual handler calls Process.Start(ManualUrl) with a bare URL. On modern .NET, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable. That throws, and our catch block takes the exception, so the user gets an error instead of a browser. I plan to create a ProcessStartInfo for ManualUrl with UseShellExecute set to true, so the shell hands the link to the default browser. Building a browser command by hand would depend on the platform. The same fix goes into the P911, MPX, GTSL Pro and W15 pages.

DirectInputManager and DeviceProperties are probably types, not namespaces, so a plain using of either one does not compile. Switching to using static lets their nested members resolve without qualification. In MPX, a bare Action probably becomes ambiguous after this, so I qualify it as System.Action. A test should check that the start info uses shell execution.